A handful of small control, sharing and dialog bugs need fixing, with tests that pin each one down. If the gas button is disabled while it is held, the car keeps accelerating after release. Saving a photo from the share screen drops the PNG into the working directory instead of the app's data folder. A reused speech bubble that is given a new world spot stays at its old position. An intro scene whose dialog has no exit lines throws an exception when the intro finishes.

The gas case in the control test only checks that a press on an already non-interactable button does nothing. The real failure is a press, then the button being disabled, then the release. The release is probably ignored once `interactable` is false, so `ControlButton.Gas` stays true. The release has to clear the flag whatever the button's state. The test should press, disable, release, assert Gas is false, and then keep the existing check that a fresh press does nothing.

The share screen writes `DateTime.Now.Ticks + ".png"` relative to the working directory. The test has to snapshot that directory, diff it and delete what it finds. I am moving the write under `Application.persistentDataPath`. The test can then assert exactly one PNG in the host's data folder and drop the cleanup. That folder must start empty for each test, so the host's data path setup needs a look.

The bubble test already shows `car.Speak` reusing the pooled `DialogEffect`. I also want to call `Initialize` again with a new world position, off to the side and ahead of the car, run for 1.5 seconds, and check that the bubble's local position lands within 5 units of `WorldToInterfacePosition` for that spot. This catches a bubble that keeps following its first anchor. For the intro, I am adding a second car under an `IntroDialog` named "Quiet", which has no lines set. After `FinishIntro`, only "Off we go" should appear and `Host.Logs` should hold no line starting with "Exception". The exit path probably picks from empty `ExitLines`, so it needs a guard there.